The resource model's factory picks what to build or convert by switching on raw classifier numbers (9–12 and 15 for classes, 21–34 for data types). Its own comments warn that these numbers must stay in step with the resource package, but nothing enforces that: if the package's classifiers are reordered or one is inserted, the factory quietly creates the wrong object or uses the wrong parser or formatter. The factory should select each case by the package's named classifier identity, so the mapping is readable and tracks the package automatically. The validator and switch utilities should be brought in line the same way.

Right now `create(EClass)` switches on `eClass.getClassifierID()` with bare integer labels. Case 9 builds an Origin, 10 a Package, 11 a SimpleQualifiedName, 12 a ResourceMetadata, and 15 a QualifiedNameReference. Everything else, including 13 and 14, falls to the default branch, which throws with "The class '…' is not a valid classifier". `createFromString` and `convertToString` each switch over 21 through 34 and map every number to one data-type helper, from Status and Version through StatusObject and VersionObject. The comments say the two switches must agree, and the only thing holding that together is the numbers matching by eye.

The weak point is that these numbers say nothing. A reader cannot tell that 29 means CName without checking the package. If the model is regenerated with a classifier added in the middle, every later number shifts. The factory would still compile, but it would then return the wrong type or read and write a value with the wrong format. That damage surfaces late, often as saved text that no longer reads back.

I'll replace each literal with the matching constant on `ResourcePackage`: ORIGIN, PACKAGE, SIMPLE_QUALIFIED_NAME, RESOURCE_METADATA and QUALIFIED_NAME_REFERENCE for classes, and STATUS through VERSION_OBJECT for data types. The validator and the switch class in the util namespace get the same treatment, so all three dispatchers read from one source. I did consider comparing `eClass` against the package's accessor objects, or building a lookup table. But an integer switch on named constants is the usual pattern for this kind of model code. It keeps the dispatch cheap, and it matches the other two files. In this file I'll write the fully qualified `global::dramevel.ndb.studio.repository.model.resource.ResourcePackage` name. Inside the impl namespace a short name could probably resolve to something else, such as the Package model type, and the long form rules that out.

There is a compile-time catch. C# case labels must be constant expressions, so every one of these members has to be declared `const`, not `static readonly`. I still need to check that, and also that each constant's value equals the literal it replaces. A mismatch would silently change behaviour, which is exactly what this work is meant to prevent. Behaviour should not change at all. The default branches and their messages stay as they are, 13 and 14 still reach the default in `create`, and class IDs passed to the data-type methods are still refused. The surrounding comments still describe the IDs by number. That stays true, since the constants carry those values.

Two details need care. The pair CNAME and QUALIFIED_NAME sits next to QUALIFIED_NAME_REFERENCE, and STATUS sits next to STATUS_OBJECT, so it is easy to wire the wrong constant to a helper. For that reason `createFromString` and `convertToString` have to use the same constant for each helper pair. In the validator and switch, the cases from 0 upward also need names for the abstract and interface classifiers, such as ECORE_ID_OBJECT and IRESOURCE_OBJECT.

For tests, I want to pin down the following. `create` returns an instance of the right interface for each of the five concrete classes, and throws for IResourceObject, ResourceObject and any other unlisted classifier. For every data type from Status to VersionObject, converting a value to a string and parsing it back gives an equal value. Passing a class to `createFromString` throws. A small check that each package constant equals `getClassifierID()` on the corresponding EClass or EDataType would catch any future drift directly.